Viewing a single supplier does not return complete details: the account and the address (street up through its parent places) are missing or come back empty, even though they are stored. Opening a supplier should show its full account and location.

The supplier query handler checks the ViewSupplier permission, then calls _unitOfWork.Suppliers.FindAsync(request.Id) with no second argument, returns NotFound when nothing comes back, and maps the entity with ToModel. ToModel reads the supplier's account and its place chain. Those navigations are probably not loaded by the one-argument call, so the mapped output lacks them. The comment above the call also describes the missing argument as an ignoreDeleted default, which probably misreads what that parameter controls. The market update handler calls FindAsync(request.Id, true) and then reads market fields, which supports reading true as "load the related data".

I will pass true, the same repository flag the market handler uses, instead of adding a separate loading path in this handler. I will replace the comment so it says why the related data is needed. The null check and NotFound response stay as they are. It still needs a look whether the flag affects deleted suppliers. A test should fetch a supplier with an account and a street-to-city place chain and check that both come back filled in. It should also check that an unknown id still returns SupplierNotFound.